The hidden key sequence that spins a wallboard panel starts three endless rotation animations, but nothing ever stops them. Turning the panel back, which clears its projection, leaves the animations running. So does closing the panel. These storyboards repeat forever, so they pile up and keep working in the background. The animations should stop when the sequence turns a panel back or when the panel is closed.

Today, when the key sequence completes on a panel with no projection, the handler creates a PlaneProjection. It then calls StoryboardCreator.AnimatePlaneProjection three times, for RotationX, RotationY and RotationZ. That method returns void, builds a storyboard, calls Begin and schedules no cleanup. Its comment says the caller must hand the storyboard to ReleaseStoryboard, but the caller never gets the storyboard, so it cannot do that. On the toggle-off branch the handler only sets dockPanel.Projection to null. The forever-repeating storyboards keep running against a projection that is no longer attached, and the panel-closed handler does nothing about them either.

I'll change AnimatePlaneProjection to return the Storyboard it begins and update its comment to say the caller stops it. In the window I'll keep a Dictionary from DragDockPanel to Storyboard[]. Keying by panel fits because the toggle and close handlers both have the panel in hand, and a panel has at most one spin at a time. A small helper, StopProjectionStoryboards, looks the panel up, calls Stop on each storyboard and removes the entry. I call it where the projection is cleared and at the top of the panel-closed handler. Panels that never spun have no entry, so the helper simply does nothing for them. Starting a spin assigns through the indexer rather than calling Add, so it never throws. Removing the entry also drops the references that would otherwise keep closed panels alive.

A test should run the key sequence twice on one panel and confirm all three storyboards stop and the map entry is gone. It should also close a spinning panel and check the same thing, and close a panel that never spun without error.